Two analytics values in the level loader are wrong. Every player is reported under the same hardcoded user ID, "uber_user_510", when each device should have its own. The level_up event also reports a level two above the current one when it should be one above. Both errors corrupt per-user and per-level analytics.

Right now LevelLoader calls Firebase.Analytics.FirebaseAnalytics.SetUserId with the literal "uber_user_510". That merges every install into one analytics user, so nothing downstream can tell players apart. SystemInfo.deviceUniqueIdentifier is already available in Unity and gives a stable per-device ID with no extra plumbing. I could pull in a sign-in account ID instead, since the same block sets the sign-up method to "Google". But I'd need to check whether a signed-in user is actually available at this point, and the device ID is the minimal fix. The second bug is in the EventLevelUp parameter. ParameterLevel is sent as levelID + 2, which is off by one, so it becomes levelID + 1. The character and hit_accuracy parameters stay as they are.

The tests need updating to match. The level-start test should expect the device identifier in place of the literal. The level-check test should now expect level_up level=4 from the starting scene and level=22 after switching to scene 22. The Level_3 event and the absence of Level_21 stay as they are, which confirms the Level_N logic is untouched.